When the generic buffer conversion is asked for an unsigned 16-bit or 32-bit value, it goes through the signed converters. Values above the signed maximum therefore come back wrong or fail. Reading ushort and uint should return the correct unsigned value.

The size switch in this conversion routine dispatches on the byte width of T. For the sizeof(ushort) case it always calls ConvertInt16. For the sizeof(uint) case it special-cases float and otherwise falls through to ConvertInt32. I haven't checked those helpers yet. They probably read a signed short or int and then change it to T. For an unsigned T, any value with the high bit set becomes negative and cannot be represented, so the read breaks exactly for the upper half of the range.

The smallest fix follows the existing float check. Inside each size case I test whether T is exactly ushort or uint. If it is, I read the buffer with BitConverter.ToUInt16 or ToUInt32 at offset 0 and pass the result through Convert.ChangeType into T. Signed types of the same width keep their current path. Another option is to make ConvertInt16 and ConvertInt32 sign-aware, but that would touch shared helpers that other callers may depend on.

I'm assuming the buffer is already in host byte order. That depends on whatever runs earlier in this function, which I still need to look at, because BitConverter uses machine endianness. Tests should read 0xFFFF as ushort and 0xFFFFFFFF as uint, check values just above the signed maximum, and confirm that short, int and float results don't change.